The scope management controller does not build cleanly with the rest of the administration project. Another file declares members of `ScopeManagementControllerGenerated` as a partial class, but this declaration is not partial, so the two halves cannot form one type. The file also imports a long list of reporting, credits, reference-data and documents-manager namespaces that it does not use. Its init-action expressions still mention `ScopeManagementInitActionEnum.View`, although this screen only ever starts from Index. I want the controller to compile as a single type, import only what it uses, and always create its model with Index.

Right now `ScopeManagementControllerGenerated` is declared as a plain `public abstract class`. A second file in the same namespace, `AlneDex.Mvc.Community.Administration.Controllers.Generated`, declares it as `abstract partial` and puts members such as `InitializeCreateBoxLinkElement` into it. C# only merges declarations that all carry the partial modifier. As things stand, the compiler sees two conflicting declarations of the same type, and the project fails to build. The fix is to add `partial` here. Keeping the class abstract and keeping its base type means every part agrees.

The base type needs care. This file names `CommunityManagementControllerBase<ScopeManagementModel>` without qualification. The other part now names `AlneDex.Mvc.Community.CommunityManagementControllerBase<ScopeManagementModel>`. Partial declarations that list a base class must name the same one. I still need to confirm that the unqualified name here resolves to that `AlneDex.Mvc.Community` type through this file's remaining usings. If it resolves to some other base type, the compiler will report conflicting base classes and I will need to qualify the name here as well.

The using blocks have grown far beyond what the class touches. They include `MvcLib.Reportings`, `MvcLib.Querying`, `MvcBase.Credits` and the various RefData namespaces for Fenlalio, CertificateValidator, Archive and Community. They also include the DocumentsManager contracts and a duplicate `MvcLib.Reportings` in the fixed block. I am trimming this file down to the namespaces it needs. The reference-data using I keep is `AlneDex.ReferenceData.Mvc.Client.RefData`, and the contracts using is `Fenlalio.ReferenceData.Services.Contracts.RefData`. The sibling files are being cleaned the same way. Some of those namespaces probably no longer exist in the projects this assembly references, and in that case even an unused using breaks the build. Removing them is safer than adding references just to satisfy dead imports. After the cleanup I must compile to make sure nothing still relies on a removed namespace, especially extension methods, which fail without an obvious name at the call site.

The second issue is in `CreateModel` and in the Index GET action. Both construct `ScopeManagementModel` with `true ? Index : View`. The condition is the literal `true`, so the Index branch is always chosen and View is never used at runtime. Still, the false branch has to compile, and it ties the controller to an enum member this screen does not need. I am making both branches Index rather than rewriting the expression to a bare Index. That keeps the shape the surrounding code uses and leaves the model's constructor and the nullable cast untouched. It is the smallest edit, and behaviour stays the same.

No edge cases arise at runtime. The perspective handling in the Index action stays as it is: `_currentPerspective` falls back to `AllHorizontalLanguages` when it has no value. `CreateModel` still passes `_currentPerspective` unchanged. The comment about setting defaults after the arguments still holds, because the call sequence of `AfterModelInstanciation`, `InitializeModelAttributes` and `ProcessIndexBoundArguments` is unchanged.

The main check is that the administration project builds with every part of the partial class present. Beyond that, a test should create the model through `CreateModel` and through the Index GET action and assert that its init action is `ScopeManagementInitActionEnum.Index`. For the Index path, it should also check that an unset perspective comes out as `AllHorizontalLanguages`. A reflection check that the merged type carries members from both files, such as `InitializeCreateBoxLinkElement` and `CreateModel`, would guard against the partial modifier being dropped again.